The main screen's hub view has fallen out of step with the rest of the project. Its test-drive button still reads settings and car fields under names that no longer exist. The first-start gift check still asks the guide state under a name that is gone. The main-screen guides also have nothing on this view to point at. The view should build again and the test-drive button should keep working: icon, mark and the two-hour countdown. The guides need reachable targets on the hub, such as the race, rating, entry, shop and guide-screen buttons.

Right now `InitTestDrive`-style logic in PrimaryView builds the test-car icon from `GameSettings.TestDriveCarId` and the car's `Id`. It shows the mark when `TestDriveReceived` is 1, and otherwise turns `TestDriveStartTime` into seconds and subtracts the elapsed time from 7200. CarInfo now carries `carId`. CarInfoModel.NeedShowTestCar works off `GameSettings.testCarId`, and the new CarInfoManager.GetCarInfoById matches on `carId`. So the old names no longer line up. I keep the behaviour and only move the reads to `testCarId`, `carId`, `hasTestChance` and `testDriveGiftTime`. The countdown arithmetic and the seconds-since-tick-zero scale stay as they are.

The first-start gift check is the same kind of problem. It should still open the top-up screen only when the platform wants it, the guide is done, and `FirstPayGift.CanReceive` is false. CanReceive is now defined on GiftInfo as charged-and-not-got. The guide-done flag on GuideConstant is reached through a member whose name, `ࠎ`, is unclear. I point the check at it and leave the condition's shape alone. The guides need concrete objects on the hub. None of the existing label buttons is clearly one of them, so I add public slots rather than reuse one: the race, start-race, show-rating and entry widgets, the ShopButtonWidget (which holds the rank button), and the GuideScreenWidget (which holds the close button). These slots have to be wired in the scene or prefab, and the guide code has to read them. Both still need a look.

One edge case needs a look. NeedShowTestCar only rules out -1, but GetCarInfoById returns null for an unknown id, so the icon line would fail on a stale id. A test should pin down several things. The icon name should be `item_CAR_` plus the car id. The mark should be set when `hasTestChance` is 1. A start 1800 s ago should leave 5400 s. The gift screen should open only when the guide is done and the gift cannot be received.